The retry wrapper around our API calls does not actually retry. When a call such as sending a call request fails, every "retry" just observes the same failed request instead of sending a new one, so transient network errors still surface to users. Each retry attempt should send the request again.

Every call site passes `ApiResponseParser.Client.PostAsync(...)` directly into `ExecuteWithRetry` with a count of 4. That expression runs before the helper is entered, so the helper receives one already-started `Task`. Awaiting it again after a failure gives back the same result or fault. No new HTTP request ever goes out, and the retry count does nothing. Adding delays or catching errors differently inside the helper cannot fix this, because the helper has nothing it can call again. It needs a way to start a new request, so I am changing it to take a factory, probably a `Func<Task<HttpResponseMessage>>`. At each call site I wrap the `PostAsync` call in a lambda, here and in every other request class that uses the helper.

The lambda captures `formContent`, so the same content object is sent on every attempt. I still need to check that content is not disposed after a send on our target runtime. The URL, including `Current.AccessToken`, is now built again on each attempt. A test should use a handler that fails first and then succeeds, and confirm that a second real request is sent and its response is returned.